TIFF files that store red, green and blue (and alpha, when present) as separate planes do not load correctly through the TIFF source. The planar branches of the RGB and ARGB readers walk each plane's scanline as if the samples were interleaved, so they pick up the wrong values and can run past the end of the line. The scanline length check also expects interleaved lengths for these files. Planar 8-, 16- and 32-bit RGB and ARGB files should read back with the right per-channel values, just like interleaved files do.

Right now the RGB and ARGB readers branch on planar configuration. For separate planes they call ReadScanline once per row for each plane index (0 for R, 1 for G, 2 for B, 3 for A), then hand the buffer to Read8Bit, Read16Bit or Read32Bit with samplesPerPixel as the stride. That stride fits an interleaved scanline, where one pixel's samples sit next to each other. A planar scanline holds only one plane, so neighbouring values belong to neighbouring pixels. With a stride of 3 or 4, the reader skips pixels and reaches about three or four times further into the buffer than the line is long.

The size check before the readers has the same wrong model. It demands cols * samplesPerPixel * bytesPerSample bytes and compares that with tiff.ScanlineSize(). For a separate-plane file the library reports the size of one plane's scanline, so an honest planar file probably fails this check, and the file is rejected before any reader runs. The two faults go together. Fixing only the stride leaves planar files refused. Loosening only the check lets the wrong stride index past the buffer, which is exactly what the check's comment warns against.

In the planar branches the stride should be 1, since each scanline is a plain run of one channel. The check should then require cols * 1 * bytesPerSample for that case. I could instead compute samples per scanline once and pass it everywhere, but the interleaved branches already use samplesPerPixel correctly, and the planar loops always read single-plane lines. A literal 1 in the planar calls is the clearest way to say that. The check needs to read the PLANARCONFIG tag through GetFirstIntValue and compare it with PlanarConfig.SEPARATE, which is the same decision the readers make.

The gray readers are the edge case. They always step over every sample of a pixel, even when the file has extra samples. So I only relax the requirement when channels is greater than 1, meaning the data goes to the RGB or ARGB readers that actually read plane by plane. For a single-channel read the check still demands the full samplesPerPixel width. That stays strict for the gray path rather than loosening it to match a layout those readers do not handle. The long arithmetic and the int.MaxValue bound stay as they are, so a huge width still cannot wrap to a small int.

The change touches all six planar paths: RGB and ARGB, each at 8, 16 and 32 bits. The four-plane ARGB loops need the same stride fix for the alpha plane as well as the three colour planes. The interleaved else-branches keep samplesPerPixel. I still need to check that the value the check uses to pick the gray path really matches how channels is passed in by each caller.

A test should write a small separate-plane RGB file with LibTiff directly: width 2, one row, one row per strip, 3 samples of 8 bits each, photometric RGB, planar configuration separate. Each plane gets its own scanline with distinct values, 10/11, 20/21 and 30/31. Reading it through NTiffSource's RGB8 output, the test asserts the second pixel is R 11, G 21, B 31. Using the second pixel matters. With the old stride of 3 that pixel would come from beyond the two-byte line, and the old check would have refused the file first. So the assertion fails unless both the check and the stride are right.